Closing a Tordenia sales shipping only takes the one-by-one path (close and verify the header and each line) when the server is OleDb. Every server other than MSSQL should take that path, and MSSQL alone should keep the single batch close. The close query should be built from the whole shipping business object, not just its DocEntry.

Right now the close method checks `DbServerType == DbServerType.OleDb` to choose the one-statement-at-a-time path. In that path it builds the close query from `bo.DocEntry.Value` with `SboCommands.GetCloseTordeniaSalesShipping`, runs it, and then verifies by re-reading the header as open. Every other server, MSSQL included, falls into the batch branch. That split is wrong. The batch query is the MSSQL-specific one, so any other server type should go through the per-statement path. I'll flip the condition to `!= DbServerType.MSSQL` and update the comment to match, rather than list the non-MSSQL types one by one, which would break whenever a server type is added.

The close-query builder now probably needs more than the DocEntry, likely the lines as well. So I pass `bo` itself. The null check on `bo` already happens before the branch, so that is covered. The `GetCloseTordeniaSalesShipping` signature in `SboCommands` has to change to match, and any other callers of it need a look. A test should pin down which branch each server type takes: MSSQL uses the batch close, and any other type, OleDb or MySql for example, uses the per-statement close and verification. It should also check that a header still found open after the close is treated as a failure.